The auction tests leave several everyday flows untested. Nothing checks that a family head can renew the family's store for its rent and then close it. Nothing checks that an opened mail shows the money it carried and can be cleared. Nothing checks bidding on a lot or buying one outright at the fixed price.

The existing open-a-store tests also go straight to the list of store kinds. They should pick the "open shop" choice on the store panel first, as a player would.

These flows move real money between the family, the player and sellers, so regressions in them must be caught.

Today the street tests tap `AuctionStreetUI.m_objOpenStoreBtn` and then go straight to `IWantOpenStoreUI.m_ltIWantOpenStoreItem[1]`. The panel probably offers both "open a shop" and "my shops" views that share that item list. If so, the tests only pass while the open-shop view happens to be the default. Before I add a test that uses the "my shops" view, the two existing open-store tests should tap `IWantOpenStoreUI/OnClickOpenShopBtn` first. That way they do not depend on which view the panel opened last. No game code changes here; the aim is coverage.

For renew and close, I seed a `Server.Stall` inside `run.Held`, since the server state is shared. It is owned by me, belongs to the clan from `run.FamilyHead()`, and has Type 1, Rate 2, Days 7 and an expiry one day out. `ToStreet(run, 500)` presumably gives the clan 500. Then I tap the open-store button, tap `OnClickMyShopBtn`, and take row 0 of the item list.

The renew and close buttons are probably not fields on the row. I therefore reach them by name through `transform.Find` and use the GameObject overload of `Tap`. After confirming the renew, I wait for `LocalLang.RENEW_SUCC` in the tip. The expiry should then be more than 7.9 days away: the one remaining day plus a week, with slack for clock drift. The clan should hold 400, so the rent is 100. After dismissing the tip, closing and confirming should remove the stall from `State.Stores`. I wait for that with `RunUntil` rather than asserting at once, because the reply is asynchronous.

The mail test already opens a mail worth 150 and checks the money and the read label. I add two checks there. The content text must mention 150, so the player sees what arrived. Then tapping `AuctionEmailUI/OnClickClearBtn` and confirming must remove the mail from my server-side mail list.

Bidding and buying out need two lots in one store. `Store(1, 2)` probably fills slots 1 and 2, and I set both the server Gm and the client `gameMoney` to 500 inside `Held`. I pick the lots on the server side. For the bid I need a slot-1 lot that is not mine and has no bidder, so the bid is the first one. For the buyout I need a slot-2 lot that is not mine. The bid path is: tap the slot icon, type 30 into `m_inputAuctionPrice`, press the right button and confirm. After that, the lot's bidder is me, its price is 30, and both money figures read 470. Comparing server and client together catches one side drifting from the other. I wait two frames before dismissing the tip, in case the panel is still animating.

For the buyout, toggling `m_CheckAuction` switches to the fixed price. After confirming, the lot must leave `State.Auctions` and the slot icon must hide. My money drops to 370, so the fixed price is 100. A type 6 mail referring to the lot must reach me, and a type 7 mail carrying 100 must reach the seller, found through `State.Get(buy.Seller)`. Together these checks pin down that money is debited exactly once on each side and that both parties are told, which is the regression that matters most.